The form's read, write, file-open and report code is cluttered with conversions and temporaries that do nothing. Examples are casts to Decimal or int where the conversion is already implicit, `.ToString()` on values that are already strings, `Convert.ToBoolean` on `Checked`, `Convert.ToInt32` on `SelectedIndex`, `?? ""` after a decimal's `ToString()`, and one-use locals that hold a message just before `MessageBox.Show`. This noise makes the data-mapping logic hard to read and review. I want it simplified so the intent is obvious, while every value sent, every value displayed and every message shown stays exactly as it is now.

The handler that fills the controls from `listDataToRead01`–`03` wraps almost every conversion in an explicit cast. Examples are `(Decimal)Convert.ToUInt32(...)`, `(Decimal)Convert.ToInt16(...)` and `(int)Convert.ToInt16(...)` for `SelectedIndex`. The transmit side does the same thing in the other direction with `(Decimal)cmbX.SelectedIndex` passed into `makeLogRecordToTX`. The report builder checks radio buttons through `Convert.ToBoolean(rdb...Checked)` and combo indexes through `Convert.ToInt32(cmb...SelectedIndex)`, and it appends `?? ""` to `nudStart.Value.ToString()`, `nudDACS` and `nudTAD`. None of these change the result. Ushort, short, uint and int all convert implicitly to decimal, and short converts implicitly to int. `Checked` is already bool and `SelectedIndex` is already int. A decimal's `ToString()` never returns null.

Several message boxes first copy `mTR("NenhumSucesso")`, `mTR("TransmissaoSucesso")` or the "Corrompido" text plus `ex.ToString()` into a local, then pass that local once. The password row does the same with `dPassword`. I plan to inline each of these into the call. The argument order, the leading five spaces and the captions stay identical, so the text on screen does not change. I am doing the same cleanup in the sibling files that share these patterns, so the style stays consistent across the form.

The alternative the code suggests is a helper for "convert then clamp" or a shared message function. The read path repeats the `dRx = ...; dRx = (dRx >= lo && dRx <= hi) ? dRx : Decimal.Zero;` shape many times. Pulling that into a helper would be a larger change, and it risks mixing a behaviour change into a cleanup. I am keeping the clamps, their bounds and their order as they are, including the odd ones like 65635, and only removing the redundant casts. The remaining `(int)dRx` casts before `SelectedIndex` are needed because decimal to int is explicit, so they stay.

There are a few edge cases where this is not strictly identical. `Name.ToString()` on a null `Name` would throw, while a plain `Name == "btnRX"` simply compares false. That is more tolerant and only matters if a button or menu item has no name. `Convert.ToInt16(dt.Rows.Count) + 1` already produced an int after the addition, so `newRow[0]` keeps the same value. The only difference is that a row count above the Int16 range no longer throws, and row counts that large are not realistic here. For `dicMenuOfButton[iWhatButton].ToString()`, `Controls.Find` takes a string, so I expect the dictionary's value type is string and dropping `.ToString()` is a no-op. I still need to confirm the declaration. For `makeLogRecordToTX`, the first parameter appears to be decimal, since `dPassword` was decimal. I should check that no int overload exists, because an overload would start catching the uncast calls and change which method runs.

Nothing outside this form should need to change. The comments that describe behaviour, such as the 1-based row ID, the carried-over `sDescritionValue`, and the 0..6 and 0..2 ranges, still describe the code after the edit, so I leave them alone.

A test should pin down the observable outputs. Reading a known set of lists should put the same values into `nudHorimetroD`, `nudDACS`, `nudTAD`, the horimeter fields and the combos, including out-of-range inputs that fall back to zero. Building the transmit table should produce the same IDs, value strings, plus and decimal-place columns. The report table should contain the same rows and texts for each radio and combo state. The success, warning and corrupted-file messages should keep the same text and captions.